Two fixes are needed in the PNG decoder. When a layout transform such as rotation is applied, the post-unpack pixel conversion uses the source width and height, not the transformed dimensions. Also, 16-bit truecolor-with-alpha images for PDF 1.5+ keep their alpha channel even when the options say transparency should not be preserved.

After unpacking, the decoder calls converter.Convert on the buffer with the frame's own width and height. If the layout is not identity (a rotation or transpose, probably), the buffer already holds pixels in transformed order, so its row and column counts are layout.GetWidth() and layout.GetHeight(). Passing the originals makes the conversion stride over the data incorrectly whenever those dimensions differ. I'll use the layout dimensions when layout.IsIdentity() is false and keep width and height otherwise.

In the truecolor-alpha path, bit depth 16 goes to WriteTruecolorAlpha16 whenever GetPdfVersion() is at least 15. That path probably writes the alpha channel through, which is wrong when the caller does not want transparency. I'll also require options.PreservesTransparency(), so those cases fall back to WriteTruecolorAlpha like older PDF versions. Tests should cover a non-square image under a non-identity layout with a converter, and a 16-bit RGBA PNG at PDF version 15 or higher with transparency preservation turned off.